The boss-fight test spells out the whole arena entry inline: holding right, waiting for the pad lock, waiting for the player to arrive, and driving the shutter closed. That buries the test's real checks. Getting into the fight should be one step that other boss tests can reuse too.

Today TheBossFightClosesTheArenaAndItsEndOpensTheExit takes the boss from trigger.myBoss. It then sets KeyCode.RightArrow, runs until player.LockControllPad, releases the key, and runs until trigger.PlayerEntered. It also asserts a single ShutterBrick and calls Program.Shutter(trigger.transform, false) before counting three bricks. Every test that needs the player inside the arena with the shutter closed would repeat that sequence. Other tests in the suite are moving toward shared steps of this kind, such as Program.ClearThroughTrigger in the stage-end tests.

I'll add an Enter(trigger) helper that performs the walk-in, waits for PlayerEntered, closes the shutter, and returns the boss. The test then keeps only its outcome checks: the camera anchor, the player's x position in the 12.9–13.1 range, the pad unlocked, three bricks, bgm_boss, and orthographic size 6. The check that bricks appear one after another leaves this test. It probably belongs in the helper or in a dedicated test so it isn't lost. Enter also has to fail loudly, for example through an assertion, if PlayerEntered never comes within the timeout.